When the top menu refreshes itself in full, it redraws the date and the amount owed but does not remember which day it just drew. The per-frame day check then treats the display as out of date and redraws it again. Both refresh paths should leave the same recorded state.

There are two places that redraw the day-dependent parts of the top menu. The full refresh, which returns early in some case and then updates the special buttons, calls UpdateDateDisplay and _UpdateOwed directly. The per-frame path compares _shownTimestamp with PlayerGlobals.Instance.GetTimestamp(), and only when they differ does it store the new timestamp and call the same two methods. Because the full refresh never updates _shownTimestamp, the next per-frame check probably sees a mismatch and does a redundant second redraw. If more day-dependent work gets added later, the two copies could also drift apart.

I will move the three steps (store the timestamp, update the date, update the owed line) into one private helper and call it from both places. Setting _shownTimestamp in only the full refresh would also fix the mismatch. But a single helper keeps the two paths from drifting, and the per-frame comparison stays as it is. A test should check that after a full refresh, the frame update does not redraw again until the game timestamp changes, and that it does redraw once it changes.